The REST request tests assume they are the only client of the fake server, and that assumption no longer holds. The app's own SyncingLayer now runs during tests, and it can send its own requests or answer token renewals with the session's token. The kudos, token-renewal and request-deduplication tests then fail or flake because of extra traffic that has nothing to do with them. These tests should check only the requests they cause themselves, so they stay reliable when other parts of the app use the same server.

At present the kudos test dequeues whatever request sits first in server.Requests and asserts that its path is /v1/workouts/w7/kudos. The renewal test maps every recorded request to an "access_token|Authorization" string and compares the result with an exact list containing the specific tokens renewed1 and renewed2. The deduplication test asserts that server.Requests holds exactly one entry. All three break when SyncingLayer, once it runs in the same process, also hits the fake server. The sync tests now set a default Answer and save a user, so extra traffic is probably expected. The app's renewer may also respond to RenewUserInfoRequest before the test's listener and supply the session's token instead of renewedN.

Serializing the tests or shutting down the syncing layer would be more intrusive and fragile, so I'd rather filter by path. The kudos test picks the first request whose path is /v1/workouts/w7/kudos and checks its Bearer header. The dedup test uses the predicate form of Assert.Single and keeps only paths ending in user/u1/detail. For renewal, I keep the weight/range requests and require exactly 3. The first must be "old|", with no header. Each retry only has to send the same token in the query string and the Bearer header, and a backreference regex checks that without caring who produced the token.

The renewal test needs a comment explaining why the tokens are loose. The tests should still pin down the retry count, the unauthenticated first attempt, the token consistency on each retry, and the single detail request.